The "Timer Start/Stop" link in the viewer's modify-link menu is wired to a method called ShowTimerMenu, but that method shows no menu. It just starts or stops the timer. The handler's name should say what it does, so the wiring reads correctly and nobody assumes a timer menu exists.

In the menu wiring, each link menu item is mapped through selectControl to an action. ModifyLinkTimerMenuItem is mapped to ShowTimerMenu. Its neighbours map to names like RunSlideshowByItem, StopSlideshow, ShowRouletteMenu and CloseViewerByLink, so ShowTimerMenu suggests a submenu similar to the roulette one. Its body does something else: the comment says the link reads "Timer Start/Stop", and the method only calls StartStopTimer. The behaviour is right; the name is misleading.

I'll rename the method to StartStopTimerByLink, which matches the "ByLink" handlers such as CloseViewerByLink. I'll update its definition and the lambda passed to selectControl together so the build stays intact. I'm keeping the wrapper rather than pointing selectControl straight at StartStopTimer, so this handler keeps the same shape as the other link entries. I still need to search for any other caller of ShowTimerMenu. A test should confirm that choosing the timer link item still toggles the timer.